The Read method of the V14 FlgNet reader keeps its state in two locals named flag and flag2. The names say nothing about what they track. One records whether parsing succeeded and the other whether a FlgNet root element was found. The NodeNotFound logging and the return value both depend on these locals, so it is easy to confuse them. Please give them descriptive names without changing any behaviour, logging or return values.

Read sets flag and flag2 to true together once it finds a FlgNet element. The element name is compared ignoring case under the invariant culture. From that point the two values serve different purposes. flag holds the combined result of the NetXmlReaderV14 read, then Flush through IFlushDataV14, then m_NetVisitor.Done(). The `flag && ...` guard means Flush and Done are skipped after the first failure. flag2 only records that the root was seen. It decides whether NodeNotFound is logged, which covers a null reader, an EOF reader and a non-matching root. The existing comments already state this split, so the bare names only hide it. I will rename flag to succeeded and flag2 to foundFlgNet.

This is a local rename only. I am not merging the two into an enum or rewriting the short-circuit chain. That could quietly change whether Flush or Done run after a failure, or whether NodeNotFound is logged for a failure inside a found net. Both variables are method-local, so nothing outside Read needs to change. I will keep the comments as they are. A test should pin the existing behaviour. With a null or non-FlgNet input, Read returns false and logs NodeNotFound once. A lowercase "flgnet" root is accepted. When the inner read fails, Read returns false, nothing is logged, and Flush and Done are not called.